Several toolbar buttons on the main LED control panel carry names that do not say what they do. The "LED check" button is called toolStripButton_service, the clear-panel button is toolStripButton1, and the exit button is toolStripButton9. Anyone reading the form code or the tests has to look up each click handler to find out what a button does, and the tests that press buttons by name read as noise. The buttons should carry names that match their purpose, with behaviour left exactly as it is.

The main form builds its toolbar from seven buttons. Four have meaningful names: home, parames, demo and resetled. The other three do not. toolStripButton_service is wired to the handler commented "Led检查", which clears the panel and lists LEDs that are not responding. toolStripButton1 clears lb_die_list under the comment "清空面板". toolStripButton9 calls Exit() under the exit-menu comment. The tests find buttons by their Name string, so calls like Click(main, "toolStripButton9") say nothing about intent.

I'll rename these to toolStripButton_ledcheck, toolStripButton_clear and toolStripButton_exit, following the existing toolStripButton_xxx pattern instead of inventing a new scheme. For each button that means changing the field declaration, its construction, its place in toolStrip1.Items.AddRange, its designer section (Font, Image, Name, Click wiring) and its handler method. The handlers become toolStripButton_ledcheck_Click, toolStripButton_clear_Click and toolStripButton_exit_Click. One catch is the image lookup: resources.GetObject uses the old "toolStripButton_service.Image" key, so the key in the .resx probably has to be renamed too, along with the keys for the other two buttons. Otherwise GetObject returns null and the button loses its icon. I still need to check whether anything else refers to these buttons by their old names.

In the tests only the name strings change. The LED-check test still expects "LED编号：2窗口号：3号窗口" and then an empty panel. The reset test still expects the "LED 2 (0,0 400x32) 3号窗口" line. The clear test still expects an empty panel. The exit test still asks the same confirmation question for Cancel and OK. If a test looks up a button by its old name, the lookup should fail, so keeping every assertion unchanged shows the rename did not alter behaviour.